Filtering activities by related object no longer works: the activity-tracking helper still reads the related-object fields by their old names (type and key), which are now objectType and Id. Related-activity lookups need to filter on the renamed fields so the helper compiles and keeps returning the activities linked to a given object.

The two GetRelatedActivities overloads filter this.Activities by checking whether any entry in Related matches. One overload compares the entry's type with relatedObjectType and its key with relatedObjectKey. The other compares only the type. The related-object model apparently now exposes these as objectType and Id, as part of a broader model rework that also reaches the service-order search and the Keuzelijst join. So the helper probably no longer compiles and has to follow the rename. I only switch the member names and keep the predicates as they are. Matching stays exact and case-sensitive on the Id string, and an activity counts if any of its related entries matches.

I should still check that nothing else reads type or key on these related entries, for example serialization attributes or the code that builds Related. A test should pin down that an activity with several related objects is returned for either of them. It should also check that the two-argument overload rejects a matching type whose Id differs.